The parcel-handling code carries leftovers that make it harder to read and maintain. The drop-off node builder has a misspelled name, and the "Haetut CSV" button on the unclaimed tab is misspelled too. Several locals are assigned but never used. In the manual claim routine, a variable named for line contents actually holds the package code. I want these names corrected and the dead variables dropped, with no change in behaviour. Receiving, claiming, the unclaimed list and the claimed CSV export must all work exactly as before, and the UI tests must still pass.

The private builder that turns a column array into a Delivery element is named GenenerateDropoffNode, with a stray syllable. It is called from the claimed-file parser, from the manual claim routine and from ParseArrivals. The summary of ParseArrivals also mentions it by that spelling. Every call has to move to GenerateDropoffNode together, or the build breaks. The method is private, so the rename stays inside this class. The doc comment gets the same fix so it still points at something real.

Both the claimed-file parser and the manual claim routine declare boolDeletion. Each branch sets it to false or true, but nothing in either method ever reads it. It looks like it once meant to record whether the parcel was removed from the unclaimed list, but the removal is already done directly with RemoveChild, and the save follows later. I am dropping the declaration and every assignment. Keeping it would suggest it controls something when it does not. Two more locals are in the same state. In GenerateDropoffNode, receiveDate copies columns[0], but the code uses columns[0] directly. In the CSV export loop, path is always "." and is only concatenated onto three XPath strings. Writing "./Department/Receiver" and the other two expressions literally gives the same XPath, so the lookups relative to each Delivery node stay the same.

In the manual claim routine, linecontents is a string set from columns[1], so it holds the package code and not a line. The parser method uses linecontents for the split array and packetCode for the code, so the same name meaning different things in neighbouring methods is confusing. I am renaming it to packetCode throughout the routine. That covers the log messages, the findPath XPath, the duplicate check and the AddClaimedCode calls. The string values and the XPath built from them stay the same, only the identifier changes.

The form has the same kind of typo: SecondClamCSVButton. Renaming it touches the field declaration, the construction, the Controls.Add on the Unclaimed tab, the Name property and the Click wiring. The handler SecondClamCSVButton_Click is referenced by the designer, so it becomes SecondClaimedCSVButton_Click. I still need to rename the method itself in the form's code file so the event hookup compiles. The control's Name string changes as well. The UI test finds controls by that name when it clicks "SecondClamCSVButton", so the test has to switch to the new name in both places. Otherwise it fails even though the behaviour is unchanged. The button text "Haetut CSV", its location and its tab index stay as they are.

While I am in those files I am also removing a few harmless oddities. The @ prefix on path in doc.Load and doc.Save is a verbatim identifier marker that does nothing here. There is also a redundant pair of parentheses around the selected-row cell value in the claim handler. Neither affects what runs.

Nothing here should change observable behaviour, so the existing tests are the right check. The export test is the one that matters most, because it exercises the rewritten XPath expressions. With today's log it must still produce the header "Pakettikoodi;Saaja;Kuittaaja;Noutoaika" followed by "A1;Virta Maija;Kalle;1512261030". For yesterday's date it must still report "Logitiedosto puuttuu". The claim paths are worth a run too. That means both the manual claim and the file-based one, in each of the three cases: no unclaimed list, code not in the list, and code found. Each case should still write the same claimed entries and remove found parcels from unclaimed.xml.